The core PDF library now exposes its types (Page, Point, Matrix, Rect, Rgb, TextAlign, FormField, Action, annotation and layout classes) directly under the PDF namespace instead of PDF.Core and its Actions, Interactive and Layout sub-namespaces. The WPF annotation controls still refer to the old locations and no longer build against it. They need to compile again against the new layout with no change in behaviour.

Today this view imports PDF.Core, PDF.Core.Actions, PDF.Core.Interactive and PDF.Core.Layout, aliases Point to PDF.Core.Point, and writes PDF.Core.Page and PDF.Core.Matrix in OnRenderSizeChanged and in the caret-position code. Now that those types live directly in PDF, I replace the four imports with a single using PDF, point the Point alias at PDF.Point, and requalify Page and Matrix. I keep them fully qualified rather than relying on the import, because the file also imports WPF namespaces that have their own Page, Matrix and Point. Unqualified names would be ambiguous or would quietly bind to the WPF type. The same goes for Action in sibling views, where System.Action is also in scope. The Dispatcher, Image and Colors aliases stay as they are. The PDF.Core.Math.Multiply calls stay untouched, since that helper is probably still under PDF.Core, though that needs a look.

The same rewrite has to happen in every control that uses these types: free-text, signature, form-field and button views. It also covers the popup code, which uses the relative form Core.Interactive.X from inside the PDF.Controls namespace and has to become PDF.X. The real test is that the solution compiles with no ambiguous-reference errors. Caret placement, rotation layout and colour conversion should also behave exactly as before.